The instrument search sends its UDP handshake to the fixed limited-broadcast address on port 6866. On PCs with several network adapters, or where that broadcast does not reach the instrument's subnet, LAN instruments never appear. The search destination should be settable in the application configuration without rebuilding.

Today the search routine builds the handshake from Connects.GetCmdHandshake, sets m_IsProcessing, and sends it through m_UdpSck to IPAddress.Broadcast.ToString() on port 6866. It then sleeps 3000 ms and starts BeginReceive. A limited broadcast probably leaves through only one adapter and is not routed, so instruments on another interface or subnet stay silent. I could enumerate the adapters and send a subnet broadcast on each, but that means more code and guesswork. Reading the target from ConfigurationManager.AppSettings["SearchAddress"] lets a user choose a subnet broadcast or an instrument's unicast address. Port 6866 and the timing stay as they are.

This needs a System.Configuration reference and a SearchAddress entry in the app config. Setting it to the old broadcast value keeps the current behaviour. If the key is missing, AppSettings returns null, and Send probably throws, so that case needs a look. A test should confirm the handshake goes to the configured address and port 6866, and should pin down what happens when the key is absent.